The hero experience items panel and the hero energy items panel are near-copies. Each builds the same layout (spacing, a bar, a scrolling list of items), wires the same item-count and hero-change events, unsubscribes them on clean-up, and runs the same "use one item, or show an alert when the bar is already full" logic. Any fix to layout, event handling or clean-up has to be made twice and can drift. I want one shared implementation that both panels use. Each panel should keep only what makes it different: caption, bar, item type, full-bar test and alert. Visible behaviour should not change.

Today HeroXpItemsPanel and HeroSpellPowerItemsPanel both derive from CaptionPanel and repeat the same body. CreateControls adds top spacing, the bar, more spacing, a Scroll, and bottom spacing. It then calls FillList and subscribes to ItemManager.ItemsChanged and Hero.HeroChanged. FillList resolves a Gamespace.ResourceItem per dictionary record and hooks UseClick to ItemOnUseClick. ItemsChangedHandler refreshes counts, and Clean unsubscribes both events. The only real differences are the caption, the bar control type, which ItemType is listed, the "full" condition, the alert dialog, and what happens on a hero change.

I'll pull the shared part into an abstract HeroItemsPanel : CaptionPanel. It keeps _scroll, _itemList, the four virtual spacing methods, FillList, ItemOnUseClick, both handlers and Clean. The varying parts become abstract hooks: AddBar, GetItems, IsBarFull, OpenFullAlert and UpdateBar. I could instead make one concrete class parameterised by an ItemType and a few delegates. But the bars are different control types held in typed fields, and the alerts are different dialog types, so template methods fit more cleanly. The spacing methods stay protected virtual with the same names and signatures. Any further subclass that overrides them should keep compiling, though I still want to check for such overrides. GetXpItems and GetSpellPowerItems stay as protected helpers that GetItems delegates to, in case something else calls them.

The full-bar checks must keep their exact form. For experience it is Hero.Level >= Dictionary.HeroLevels.Count, which opens HeroAddExpAlertDialog. For energy it is Hero.SpellPower >= DataHelper.GetHeroMaxSpellPower(), which opens HeroFillEnergyAlertDialog. Otherwise the shared click path calls UseItem for the current city, the item id and a count of 1, as both do now.

On hero change the two panels behave differently, and I must keep that. The experience panel updates its bar and also calls FillList again. The energy panel only updates its bar. So UpdateBar is the hook for the whole hero-changed reaction, not just the bar. The XP override keeps FillList, and the energy override does not gain it.

One ordering detail changes. Caption is now set after base.CreateControls has already built the layout, where before it was set just before the spacing was added. This is probably harmless, since the caption should only be read when drawing. I'll still check that CaptionPanel doesn't size anything from it during creation. In the base, AddBar runs before FillList and before the events are subscribed. So _bar always exists by the time UpdateBar can fire, just as before.

Tests should cover several cases. For experience, a click at level >= HeroLevels.Count opens the exp alert and sends no UseItem, while a lower level sends UseItem with count 1. For energy, the same holds with SpellPower against the max and the energy alert. Each panel should list only its own item type. A hero change should rebuild the list in the experience panel but not in the energy panel. An item-count change should refresh the counts. After Clean, neither event should reach the panel.